The sourceAuthority enum is being consolidated into a single set of lowercase names, with windowsOrActiveDirectory, azureAD and agent replacing the older assorted names. The account controller's sign-in paths still use the old local and aad members, so they have to move to the new names to keep compiling. Sign-in behaviour must stay exactly the same.

Today the controller calls authorizationService.SigninPasswordAsync in two places. The form login passes sourceAuthority.local and then sourceAuthority.aad, and its comment says a null result means neither authority recognised the credentials. The second endpoint passes only sourceAuthority.local. The shared enum now uses windowsOrActiveDirectory and azureAD, and the other call sites are being renamed the same way, so local and aad will no longer exist. I map local to windowsOrActiveDirectory and aad to azureAD and keep the array order unchanged. Order matters because the authorities are tried in sequence, and the form login tries both on purpose.

I am only renaming. I am not collapsing the two call sites or adding a helper, because the second endpoint deliberately tries just one authority. The comments still say "local" and "aad" and should probably be updated to the new names. The rest of the controller needs a look for any other uses of the old names. A test should check that the form login passes both authorities in that order, that the other endpoint passes only windowsOrActiveDirectory, and that a null result is still handled separately from a denied account.